The histogram dialog has a hover readout label that reports a pixel count for the bar under the mouse. The readout is unreliable, for example near the chart's edges, and clutters the dialog. The dialog should show only the histogram, with no hover readout.

Right now `DialogHistogram` adds a label `labelValue` near the bottom of the client area. In `OnMouseMove` it maps the pointer to a value with `(e.X - 10) / 2` and to a row with `(e.Y - 10) / 135`. The checks `v < 0` and `row < 0` are weaker than they look, because integer division truncates toward zero. A pointer in the 10-pixel margin above the chart, or one pixel left of it, still maps to row 0 or value 0, so the label names a bar the user is not over. The 135 row pitch also has to match whatever the paint code uses, and I still need to check that. Fixing the mapping would keep a feature whose layout numbers are duplicated from the drawing code, so I would rather drop it and leave the dialog as a static chart.

I remove the field, the label setup in the constructor and the `OnMouseMove` override. `counts` and `colors` stay, since painting probably still uses them. A test should check that the dialog opens at a different client size for each `colors` value and has no child controls. It should also check that mouse movement over the form no longer changes anything.